When the spawner fires blades faster than the launch delay, an earlier blade never gets launched. It is left without an enabled collider and without a destroy timer. The newest blade gets those settings instead, possibly more than once. Each spawned blade should launch properly after its own delay.

The hurlBlade coroutine waits waitTime and then reads this._newBlade. At that point it sets bHasLaunched, enables the MeshCollider and sets fTimeBeforeDestroy to _sawDisappearTime. The field is shared, though. If another spawn assigns a fresh blade to _newBlade before the wait finishes, the earlier coroutine sees the new blade. The old one stays unlaunched, colliderless and never scheduled for destruction, and the new one is configured twice. This is probably what makes stray saws linger in the scene.

The smallest fix is to capture _newBlade into a local when the coroutine starts, before the yield. All three settings then go to that blade. I could pass the blade in as a parameter, but that means changing every StartCoroutine call site, and the local capture covers the same case. The distance and sound logic after the wait does not touch _newBlade, so it stays as is. A useful test spawns two blades inside one waitTime and checks that both end up launched, with colliders enabled and a destroy time set.